In Kitchen.BuddyStart, the local variable `animName` holds the name of an audio clip from the fruit's VoTalk list, not an animation name. That misleads anyone reading code next to the buddy animation calls. Rename it so it reflects what it holds, with no change in behavior.

BuddyStart takes the current fruit from gameManager and reads `VoTalk[myState]` from its Scorable's myFruit. It passes that string to `AudioManager.s_Instance.Play` at the kitchen's position. Only after that does it activate myBuddy and call `myBuddyAnim.PlayAnim(aniBuddyTalk[myState])`. The local is called `animName`, but it never goes near the animation call, because the animation uses the aniBuddyTalk array. With both steps in one block, the name invites someone to assume the animation and the voice line share a key, or to pass the wrong value to PlayAnim.

I rename it to `clipName` and touch nothing else. The empty-string default, the null check on currFruit and the indexing by myState all stay exactly as they are. This fits the pass of unclear local names being cleaned up elsewhere in the project, such as `temp` becoming `clipIndex` or `cookedFruit`. A behavioral test adds nothing here. A compile check is enough, plus confirming that the voice line and the buddy talk animation still play together.